The action control on the parameter sync configuration form is hidden and sits in a small box near the top of the form. Users cannot reach its actions. It should be visible along the bottom edge and stretch with the form when the window is resized.

Today the designer code sets ConfigurationFormAction to Visible = false. It sits at (240, 8) with a size of 120 by 16, which is effectively a placeholder parked in a corner. I want it as a real footer bar, so I am placing it at (0, 394) with a size of 599 by 34 and removing the hidden flag. I am anchoring it Bottom, Left and Right so it stays pinned to the bottom and widens with the form. I prefer anchoring over docking here because the control's neighbours use absolute positions. Docking could reflow them and change how they are laid out. resources.ApplyResources still runs before these assignments, so the explicit values should win unless the resource file sets the same properties later.

Other parts probably need a look too. The form's client size should allow for a 34-pixel strip at y 394, and other controls must not overlap that strip. Whatever wires up the control's handlers or toggles its visibility in code should also be checked. A manual or UI check should confirm that the bar is visible on open and stays at the bottom, full width, when the form is resized. It should also confirm that TabIndex 3 still gives a sensible tab order.